The Map Point window only shows the current telescope position, the dome position the map gives for it, and the triangle of map points used. There is no way to work with the map file from that window. To reload the map named in the settings, build a fresh map from the dome geometry for the connected telescope, or write the current map back to that file, a user has to restart the driver or go elsewhere. These three actions should be available in the Map Point window, and its display should update after a load or a rebuild.

Today the DomeMap form is a small fixed tool window with three auto-sized labels at y 12, 36 and 60. Its constructor fills them once through Get_Current_Scope_Position and Calculate_Dome_Position. Closing the form only hides it. Nothing on the form touches the map data held in myDome.Points. Loading happens in Map_Point_LoadPoints, probably only when the driver starts. So a user who edits or replaces the map file cannot pick it up without restarting.

I will add three buttons in a row below the labels, Load, Generate and Save, at y 84. Each is declared WithEvents so it can use a Handles clause, which matches how the form is already built in code rather than in a designer file. The client height goes from 110 to 118 to make room. The buttons have no explicit size, so they take the default button height. The row probably still needs a look at runtime to make sure it is not clipped. Load calls myDome.Map_Point_LoadPoints, the same routine the driver uses at startup, so the file named in the settings is read the same way in both places.

Generate is the harder one. I could write a separate generation path in the form, but the Points object already has the steps. GenerateDomeMapPoints_Dome(5, 5) builds a grid at 5 degree steps. MapPointsRelaseMemory frees the old mesh. MapPointInitMesh takes the normal and opposite point counts. TransferToDll hands the result to the calculation. Calling them in that order keeps the mesh from using stale sizes. After both Load and Generate I call Calculate_Dome_Position again, so the labels show the new interpolation straight away instead of old values.

Save writes myDome.Points to My.Settings.Def_MapPoint_FileName. It does not recalculate, because the data does not change. One thing to watch: if the filename setting is empty or the path cannot be written to, Save will probably throw from the click handler. Whether Save handles that still needs a look. A test should pin down three things. Generate followed by Save and then Load gives the same dome position for a fixed scope position. The labels change after Generate. Load reads the file named in the settings and no other.